The signup code in the WelreTor namespace does not build against the current client library. The storage signup calls are typed with a result type the client no longer returns, and `PrepareAccountInfo` is called with an argument its signature no longer takes. The signup flow needs to compile and run again so users can register their storage.

The client's `Storage_SignupService` in `VelteZo` returns `Result`, and that method posts to "signupservice". At both call sites, the one guarded by `PageBYOCEndPoint` and the later one in the other branch, the result is stored in a `VelteZo.Result` variable. That type does not match what the client hands back, which I infer is the `user.Result` type visible from this namespace. The simplest fix is to type `Result22` as `user.Result` at both sites. I prefer that to casting or wrapping, because the code already reads `Result22.Success` and the null check stays valid either way.

`PrepareAccountInfo` is also called with `false`, but it now probably takes no parameters. I still need to check whether the flag's old behaviour mattered here. I should also look for other callers that pass an argument. A build is the main check. A test should confirm that a failed or null signup result still takes the error branch.